Queued task-log entries never make it to the task-log service. The upload request does not carry a body the service can read, so entries stay queued forever. Uploads should arrive as an ordinary JSON request with a known length and be accepted.

UploadTaskLogAsync builds its request with JsonContent.Create(body). That content serializes lazily while the request is being sent, so it probably goes out without a Content-Length header and with chunked transfer encoding. A plain server that reads exactly Content-Length bytes, such as the Python task-log-service stub the new test starts, would then see an empty or unreadable body and refuse it. Because EnsureSuccessStatusCode turns that refusal into an HttpRequestException, the entries stay queued.

I will serialize the body up front with JsonSerializer.Serialize and send it as StringContent in UTF-8 with "application/json". The length is then known and the media type stays JSON. One thing to check: JsonContent.Create used web defaults, which camel-case property names, and JsonSerializer.Serialize does not. So the body's property names need a look to make sure the wire shape does not change. The test should cover the full path. Entries from a chat turn stay pending while the service is down and across a restart. Once the service is up at the saved base URL, they reach it without the command text or its output.